The Excel helper class has accumulated redundant casts on COM interop calls. The workbook's Worksheets collection is re-cast with "as Excel.Sheets", sheet ranges are cast to Excel.Range and then run through "as Excel.Range" again, a worksheet is cast to Excel._Worksheet just to call Copy, and a Shape is cast to object before being released. None of this changes behaviour, but it obscures what each line does and draws analyzer warnings. I want these lines written plainly, with Excel behaviour left exactly as it is.

The class wraps Excel interop: it opens or creates a workbook, keeps ObjSheets and ObjSheet, and exposes helpers that select, merge, size and autofit cells, copy sheets and place pictures. Many of these helpers assign ObjBook.Worksheets to ObjSheets with "as Excel.Sheets", or reach a cell through ObjSheet.Range or ObjSheet.Cells with casts wrapped around the call. None of these conversions does any work. Worksheets is already typed as Sheets, so the "as" is an identity conversion. Range[...] on the worksheet already returns Excel.Range, so the explicit cast in the merge and cell-name selection helpers adds nothing.

The Cells lookups in the row-height, row-autofit, column-width and column-autofit helpers are the odd ones. They cast to Excel.Range and then apply "as Excel.Range" to the result. The indexer on Cells returns a loosely typed value, so one explicit conversion is needed. The second one can never fail and never yields null. I will keep the single explicit cast and drop the trailing "as". I prefer the hard cast over keeping only the "as" form: if the value is ever not a Range, it fails at once inside the try, and the existing catch reports it. With only the "as" form, a null would reach RowHeight or AutoFit and fail there, one step later and less clearly.

In the sheet-copy helper, ws is an Excel.Worksheet, and it is cast to Excel._Worksheet before Copy is called. The usual reason for that cast in interop code is the clash between _Worksheet and the DocEvents event interface. That clash affects Activate, not Copy, so Copy can be called on ws directly. I need to confirm the project compiles cleanly without the cast, because an ambiguity error would show up at build time, not at run time. The arguments stay the same, Missing for Before and ws for After, so the copy still lands right after sheet "no". The next line's assumption that the copy sits at index no + 1 stays valid.

In the picture helper, the Shape returned by AddPicture is upcast to object before it goes to ReleaseComObject. The implicit conversion does the same thing, so the explicit cast can go. The Shape is still released at once, which matters because an unreleased COM reference can keep the Excel process alive.

I am deliberately not touching anything with meaning. That covers the GetSheetIndex fallback to the first sheet when a name is missing, the clearing of Range in the catch blocks, and Type.Missing versus Missing.Value. This task is only about removing conversions that do nothing, and mixing in behaviour changes would make it harder to review. The same kind of tidying, removing variables that add nothing, is happening in the date helpers in another file at the same time. It does not interact with this class.

Since behaviour should not change, the main checks are that the build succeeds without new warnings or ambiguity errors, and that the existing flows still work. A smoke test should open a workbook and select a sheet by an unknown name to confirm it falls back to the first sheet. It should then merge a range, set a row height and a column width, autofit both, copy a sheet and check the copy sits at no + 1, and insert a picture. Afterwards it should confirm that Excel exits cleanly once everything is released.